Two methods in the user business layer have misleading parameter names. GetManagerStatus names its connection argument and documents it as the PG database connection, but it takes the Web Admin database connection, so anyone reading it or its XML docs could pass the wrong connection string. GetFundWithdrawalRequests calls its admin flag by a boolean-style name even though it is an int. Both should be renamed, and the docs updated to match, so that the names say what the parameters really are. Behaviour must not change.

GetManagerStatus currently has a parameter strPGConnection, documented as "PG DB Connection". It passes that string to a DataFetcher and runs stp_GetManagerStatus with the escaped manager IP. The method belongs with the Web Admin data, so the caller is meant to supply the Web Admin connection. The name and the doc comment say otherwise, which invites a caller to hand it the PG connection. I'll rename it to strWAConnection, describe it as the Web Admin DB connection in the param doc, and use the new name where the DataFetcher is built. The "PG Manager Status" wording in the summary describes the data, not the connection, so I'll leave it.

GetFundWithdrawalRequests takes an int flag named bAdminUser. The b prefix suggests a bool, but the value is an int and goes straight into the stp_PGGetFundsWithdrawalRequests call as a number. Changing the type to bool would alter how the value is concatenated into the query, and would break callers that pass ints. So I'll only rename it to nAdminUser, following the file's n prefix for numeric values such as nFromDate. I'll update the param doc and the query building to match. The generated SQL text stays exactly the same.

Both are parameter renames only. Positional callers are unaffected. Any caller using named arguments (strPGConnection: or bAdminUser:) would stop compiling, so I still need to search the solution for those. A test should confirm that the query string GetFundWithdrawalRequests produces for a given set of inputs is unchanged, and that GetManagerStatus still runs against the connection it is given.